On a server-owned debuff, changes to the stack count, the target and the attacker need to reach clients reliably. Server code needs a supported way to assign each of these synced values so that the change is flagged for replication. The same is needed across the other networked buffs, projectiles, bombs and props that carry synced unit references.

Today `CharacterDebuff` declares `CurrentStack`, `Target` and `Attacker` as plain `[SyncVar]` fields with nothing wrapping them. Server code that writes those fields directly probably does not mark the behaviour dirty, so clients can miss stack changes or a new target or attacker. I want each synced field to have its own accessor. The getter returns the field. The setter routes through `GeneratedSyncVarSetter` with a dirty bit and no hook. That means one extra property per field, rather than scattering manual dirty-bit calls at every place that writes to them.

The bits follow declaration order: 1, 2 and 4. `CharacterDebuff` derives directly from `NetworkBehaviour`, so I assume nothing below it already uses those bits. I should check any debuff subclass that declares its own synced fields to be sure its bits do not collide. The `[param: In]` attribute on the setters needs `System.Runtime.InteropServices` imported.

Because `UnitAvatar` is a behaviour reference, I need to confirm the setter overload handles it correctly. Every server-side write elsewhere should move over to the new accessors. A test should check three things: a server-side stack change reaches a client, a target and attacker assignment reaches a client, and assigning an unchanged value probably leaves the dirty mask clear.